The out variable that receives the located alert program's path from the ProPath search is named `ppPath`, which is cryptic. It is easy to read as "ProPath" itself. Rename it so the code plainly says it holds the program's resolved file path. Behaviour stays the same.

The try block calls `ProgressFile.GetFirstProgressFileFromProPath` with the current environment's ProPath and `alertProgram`. On success it builds a `ProgressFile` from the returned path and that same ProPath. Otherwise it logs a warning that the file could not be found in ProPath. The out variable is called `ppPath`, which sits right beside `ProPath` and blurs the line between the search path list and the single resolved file. I'll rename it to `programPath`, because it names what the value actually is: the path of the alert program that was found. A longer name like `alertProgramPath` would also work, but `programPath` is enough in this small scope.

The variable is declared inline with `out var` and used only in the next statement. So the rename is local and touches just those two spots. Nothing else in the file or project depends on it. There is no change in behaviour to test. Compiling is enough to confirm the rename is complete.